Several test classes repeat the same setup and teardown. Each one starts a stub server, points STUB_URL_MAP at it, and disposes it after the host. Survey tests carry their own copy of this. The setup should live in one shared place so the classes cannot drift apart.

Right now SurveyTests derives from HostTest and manages its own Servers.StubServer. It starts the server in a field initializer, sets STUB_URL_MAP from _server.UrlMap in its constructor, and overrides Dispose to call base.Dispose() before disposing the server. BootTests, ConsentTests and CrossPromoTests repeat the same pattern. I am putting it in an abstract ServedTest that sits between HostTest and these test classes. It exposes a protected _server, so subclasses such as CrossPromoTests keep using _server.Ads and ConsentTests keep using _server.Geo unchanged. I prefer a base class to a helper or fixture because the lifetime is tied to the host's Dispose order, and the existing override already handles that.

For SurveyTests, the change is to derive from ServedTest and delete the field, the constructor and the Dispose override. Its Token constant and _result field stay as they are. One thing to check is that the environment variable is still set before any test body runs. The base constructor runs first, so it should be. The existing survey tests passing unchanged is the real check.